Several small behaviours in the main window are off. Shortening the automatic refresh interval in preferences does nothing until the old, longer wait has run out. When a line fails and recovery searches for a replacement, it leaves out the endpoint of the line the attempt started on, not the endpoint that actually failed. So the failing endpoint can be picked again, and a healthy origin is never reconsidered. Latency probes should each be measured as a flow of their own. Recovery should also follow the same temporary-exit rules as the running connection.

The timed refresh handler stores `nextAutomaticRefresh` as an absolute deadline. It computes it once from `preferences.RefreshMinutes` when it is first zero, and again after each `Sync`. The preference is read only when the deadline is set. If someone drops the interval from, say, an hour to a few minutes, the stored deadline still belongs to the hour. I will store `lastAutomaticRefresh` instead and compare `now - lastAutomaticRefresh` against the interval in force on every tick. A shorter choice then counts at once, and a longer one stretches the current wait. The first tick still starts the clock rather than refreshing right away, which keeps the old startup behaviour. The field declaration in the other partial has to be renamed to match.

In recovery, `NodeRecovery.current` is set to `recoveryOrigin?.Current ?? current`. That node is the origin, re-anchored through catalogue refreshes, and it correctly sets the scope for `RecoveryPolicy.InScope`. But `FindReplacement` also uses it for the endpoint exclusion. After a manual switch or an earlier recovery, the origin and the line that just failed differ. The failing endpoint then stays a candidate while the origin is wrongly skipped. I could collapse `current` to the failing node, but that would change the scope. So I will add a separate `failing` field, set from the local `current`, and exclude `failing.EndpointKey` while `current` keeps setting the scope. When there is no separate origin, the two are the same node and nothing changes.

I am also pointing `Snapshot()` on the recovery at `ProxyConnection.CurrentSnapshot`, made static, so a temporary exit pins reconnect off for recovery just as it does for the running connection. Both latency probe sites will pass `PhysicalPath.OnDemand.ForNewFlow()` rather than the shared `OnDemand`. This probably gives each measurement a fresh physical flow, though I should check what that method does before relying on it.

Separately, `ClientFailure` puts every `PHYSICAL_` message into `PhysicalNetwork`. `PHYSICAL_CONNECT` wraps the line's own connect error, so a refused connection to a dead node is never penalized. That message should fall through to the socket classification. The "refused" test case should produce its exception from a real transport opened against a closed loopback port, so it pins what the program actually throws. Tests should probably also cover the failing-versus-origin exclusion and the refresh interval being shortened mid-wait.